When a running external command is cancelled, the child process keeps running in the background after the operation gives up. Cancelling should actually stop the started process and its children. The service should also stop leaking the handle of its own process object when it lists processes.

The helper that runs a command starts a process with `Process.Start`, reads stdout and stderr asynchronously, and awaits `WaitForExitAsync(ct)`. If the token fires, the wait throws `OperationCanceledException`. That rethrows outward, and the `using` disposes the `Process` object. Disposing only releases our handle, so the child and anything it spawned stay alive. I catch the cancellation right around the wait, call `p.Kill(true)` to take down the whole tree, swallow any failure from the kill (for example, the process already exited or access is denied), and rethrow so callers still see the cancellation. I could kill inside the outer catch instead, but `p` is scoped to the `using` inside the try, so it's simpler to handle it locally.

Separately, `GetEvbenorProcessesAsync` calls `Process.GetCurrentProcess()` and never disposes the result. A `using var` fixes that. The processes from `GetProcesses()` probably need a look too. A test should cancel a long-running command and assert that the process is gone afterward and that the exception still propagates.